In the combo box's linked menu, a group that mixes a nested submenu with a plain item breaks at three levels. For example, "Shapes" holds the submenu "Round" plus the leaf "Square", and "Square" cannot be picked. Every entry without children should stay clickable and select its combo item.

When the menu is built, the loop finds each parent node, collects its children into chList2, and calls m_menu.AddMenuLevel(parentNode, chList2.ToArray()). That turns the named entry on the level above into a submenu. It happens even when chList2 is empty, which can occur for an entry like "Square" that sits beside a real submenu but has no children of its own. Such an entry then probably becomes an empty submenu rather than a leaf whose click selects the item. I'll pass null when chList2.Count is 0, so AddMenuLevel can leave the entry as a clickable leaf. I still need to check that AddMenuLevel handles a null argument that way. This is simpler than filtering such nodes out before the loop, and donelist still records the node either way.

The test extends the existing WndProc click scenario. It clears the links and items, adds Circle and Square, links Round→Circle, Shapes→Round and Shapes→Square, then opens the strip. It should pin down that Shapes' dropdown lists "Round" then "Square", and that clicking the second entry sets SelectedIndex to 1.